The sort comparer classes for the notice publication, current-circular, totals and RRC allotment records wrap every CompareTo result in an (int) cast, including the negated results in the descending comparers. CompareTo already returns an int, so the casts add nothing. They clutter code that people read when tracking down ordering problems, and they hint at a conversion that does not exist. The same redundant cast pattern appears elsewhere, such as a (String) cast on a string literal in a SQL field list. I want these casts gone, with sort order and query text exactly as they are today.

Each comparer in this file implements System.Collections.IComparer. It casts both objects to the record type and returns the CompareTo result for one field. The descending variants return the negated result. The string-field comparers first handle nulls. In the ascending ones a null sorts first when both sides follow the -1/1 pattern, and the descending ones mirror that. The NoticePubData pub_prefix ascending comparer returns 1 when ty.pub_prefix is null, and I leave that as it is. Every return statement then wraps the comparison in (int), for example return(int)((x.pub_no).CompareTo(y.pub_no)) or return (int)-(tx.pub_prefix.CompareTo(ty.pub_prefix)).

CompareTo on ints, strings and dates all return int, and negating an int gives an int. The cast is therefore an identity conversion, and the compiler drops it. There is no bug behind it. It only makes the code noisier, and a reader may think a wider type is being narrowed and start worrying about truncation that cannot happen.

The smallest correct fix is to delete the (int) and leave the rest of each expression alone. I could rewrite the comparers more deeply, for example by switching to the generic IComparer<T>, using String.Compare with an explicit StringComparison, or collapsing each ASC/DESC pair into one parameterised class. Any of those would change public types or ordering semantics, which is not what this task is for. The comments on culture-sensitive string comparison and on negating Int32.CompareTo stay where they are. Any change to how strings are compared needs its own decision, separate from this tidy-up.

The part I have to read carefully is operator precedence in the descending forms. Without the cast, -(a).CompareTo(b) still parses as the negation of the whole member call, because member access and invocation bind tighter than unary minus. The result stays the negated comparison and never becomes a comparison of a negated operand. In d_pub DESC, the expression -(tx.d_pub.CompareTo(ty.d_pub)) is fully parenthesised and is unaffected. Some extra parentheses remain around the ascending expressions. They do no harm, and removing them as well would only make the edit larger without changing anything.

The same cleanup applies to other redundant casts in the project. The FieldsForSQL getter returns a string literal wrapped in (String) plus a stray parenthesis. It should return the literal directly, and the field text must stay character for character the same, because it is placed between SELECT and FROM. Other files probably contain the same pattern and need a look, but I only touch casts that are truly identity conversions.

Since the behaviour should not change at all, tests should lock in the current ordering. For each comparer pair, a test should sort a small array with equal, smaller and larger values and check that ASC gives ascending order and DESC gives exactly the reverse. The string comparers need cases with one null, two nulls, and non-null values, with the null placement checked against the current returns. The d_pub comparers need distinct and equal dates. A test on FieldsForSQL should compare it to the exact expected string, including spacing. A clean build with no new warnings is also part of the check.